The decimal-trimming extensions (TrimDecimalExtensions) live in the WPF project's helpers namespace, so only the UI layer can use them. Non-UI code that needs the same trimming cannot reach them. They should be available from the Core extensions namespace, and every WPF consumer should keep compiling and behaving the same.

This view model uses the trimming helpers in two ways. It imports the namespace IxdaLor.ERP.Wpf.Helpers.TrimDecimalsHelper to get the extension methods, and it has a static import of TrimDecimalExtensions so it can call its members without a prefix. Both depend on the WPF-side location. Now that the extensions are meant to live in IxdaLor.ERP.Core.Extension, both imports have to point there. Nothing else in this file needs to change, because the class name TrimDecimalExtensions stays the same. I am relocating the type rather than adding a forwarding shim in the old namespace, which keeps one definition and avoids ambiguous extension calls.

Many other view models and services import the old namespace and need the same switch. One other file also uses the static import. Any file I miss will fail to compile, and that failure is the main check I have. There is a similarly named IxdaLor.ERP.Core.Extensions.GeneralExtentions namespace, so I should make sure nothing collides with it. A small test should confirm that the trimming output is unchanged after the move.